In the customer tree, when two customers share a name, building the list renames the customer data object itself ("Meyer #1"). That suffix then leaks into the shared customer data wherever else it is used. Duplicates should still show disambiguated titles in the tree, but the customers' real names must stay untouched.

Right now the duplicate loop checks `customerDictionary.ContainsKey(customerData.Name)`. On a clash it overwrites `customerData.Name` with `customerName + " #" + namCounter` and adds the entry under that mutated name. The tree node's Title then reads `item.Value.Name`. The suffix only exists to keep the SortedList keys unique, but it gets written into the data object. That object probably comes from a cache or is shared, so other views could show "Meyer #1" as if it were the real name. I'll compute the unique key in a local `uniqueName`, starting from `customerName` and suffixing it the same way, and add the entry under that key. The node's Title will then come from `item.Key`, so the tree still shows "Meyer", "Meyer #1" and so on, while `item.Value.Name` stays unchanged.

Key and RealId keep using the value's Id, and Tag still holds the entry, so node identity does not change. I'd rather derive the display text from the key than add a separate display field, because the key already holds exactly that text. A test should load two or three customers with the same name and check two things: the node titles carry the suffixes, and every customer object still has its original Name afterwards.